Every failure path in the self-service machine process steps passes a redundant -1 code and an empty message to Exception. This is on top of the JSON error string, which already carries both. The duplicated arguments are noise and risk disagreeing with the JSON payload. Failure returns should pass just the error payload, and the error result must stay the same.

Each step's error path here, the 3102 in-process audit call, builds outParam with JsonHelper.setExceptionJson(-1, title, detail). It then calls Exception(-1, "", outParam). The code -1 and the empty string repeat what is already encoded in the JSON, or say nothing, and every call site passes the same pair. I want the call sites to pass only outParam. That means a single-argument Exception overload in the shared base class, which probably lives outside these step files. Its resulting return code and message must match what the three-argument form produced for (-1, "", payload). I still need to check how the base class uses the code and message today before relying on that.

I'm not changing how each step builds outParam or where it returns. This covers GetInsuPatInfo failure, parseCenterRtnValue failure, and the operator cancelling after the audit dialog. The same substitution applies to the other process steps, including 3101, registration, read card, pre-settlement and settlement, so the pattern stays consistent. A test should confirm that a failing step still returns the same failure code and the same JSON outParam as before.